Level tests that drive the bike through level 1's coins and over the finish line have to spell out long move/frames command sequences by hand. Reading the HUD label text out of a `show` dump also needs ad-hoc regexes in each test. Each test should be able to do both in one short, shared step, so the tests stay readable and consistent.

The shared test helper class already holds scripting building blocks such as `Bike`, the quoted name of the level's motorcycle object, and `NewFolder`. Any test that wants to collect level 1's coins or cross the finish has to build its own chain of "move <bike> x 0 0" and "frames 1" commands. I'll add two constants for that. One moves the bike through the six coin positions at x 10 to 60, giving each move a frame. The other moves it to x 70 for the finish. Keeping them separate lets a test collect coins without finishing, or run them one after the other.

I'll also add a static `Label` helper that returns the first UILabel text captured from a show dump. It gives an empty string when there is no match, so a test can assert on that result directly. This file probably already imports Regex, but that needs a check. The new level tests should pin down coin counts and finish behaviour using these.